Firmware updates go wrong in two ways. When the firmware download drops partway, the next try should resume from the bytes already saved instead of hanging or producing a broken file. It also must not corrupt the file when the server ignores the resume request and sends the whole file again. And after a successful flash, a second update in the same run to a newer firmware of the same size should download and send the newer file, not reuse the old one. Both matter because flashing the wrong or a truncated image to the toy is worse than not updating.

The downloader in wishDownload opens the local file and, if it already holds bytes, sets startposition to its length and asks for a Range from there. It then reads the response stream in 8 KB chunks into the file. If anything throws, the bare catch closes the local file and does nothing else. The response stream is left open, nothing is logged, and the response status is never checked. So a server that answers 200 with the full body gets it appended after the partial bytes, and the file comes out too long and wrong.

A dropped connection is the normal way this path is hit, and it leaves two problems. First, the abandoned response stream probably keeps its connection to the host tied up, so the next request to the same server may stall or fail. I close the stream in the catch, declaring it before the try so the handler can reach it, and I log the exception so a failure is visible. Second, I cast the response to HttpWebResponse and check for PartialContent. Anything else means the body starts at byte zero, so I truncate the file with SetLength(0) before writing. That is simpler than refusing the response and retrying without a range, and it gives the right result either way. I also pass startposition to AddRange as is, without the int cast, so the offset is not narrowed.

The second problem sits in UISetting. After the toy reports a successful flash, OTA.bytes stays in persistentDataPath. The downloader treats an existing file as a partial download, and the code that decides whether to download probably compares it against the expected size. A newer firmware of the same length would then be taken as already downloaded, and the old image would be sent. Deleting the file once the flash succeeds removes that ambiguity. It is simpler than adding a version or checksum record next to the file. In the same spirit of not leaving responses open, stringTest's time lookup should close its HttpWebResponse in the finally block. The other UISetting edit, passing obj straight to Debug.Log, is cosmetic.

Some edge cases need care. The server may drop right after sending headers, and then the file has zero bytes and the next try sends no range, which is fine. The file must be fully released after a failure, or the retry cannot reopen it. While the download is unfinished, the screen should still say 正在获取最新固件 and not claim success or failure, so the user can cancel and try again.

For tests, I add a server that answers the version POST with a download URL and breaks off the first GET after 300 bytes by aborting the response. It records the Range header of every GET it sees. The test waits until exactly 300 bytes are on disk and no stream holds the file, then checks those bytes, and then cancels and asks again. It should see the Range headers "bytes=0-" and "bytes=300-" and end with the complete firmware on disk. The existing second-update test changes so that the second run fetches version 1.6 with reversed bytes of the same length. It asserts that the OTA file now holds the newer bytes and that the first 553111 command carries the first 16 of them, while 51 such commands are still sent.

A test for the non-206 fallback would be useful too. The dropping server always answers 206 to a range request, so that path is covered by reasoning only for now.